The recording-storage tests check the free-space rules one at a time, and the overwrite test writes a 200 MB file to disk. Together they never show how the rules combine. Nothing checks that expired recordings are still removed when space is short and overwriting is off. Nothing checks that the same storage, once overwriting is switched on, frees space by deleting the oldest recording and then stops. I want one scenario that pins down this combined behaviour of `Program.IsEnoughSpaceForRecording`, with a much smaller file, so the tests stay quick and still reflect what operators rely on.

Today there are three separate facts. The first test makes the check fail with a minimum of `int.MaxValue` and shows the recording is kept. The second turns overwrite on, creates a 200 MB oldest file, sets the minimum 100 MB above the current free space, and expects the check to pass with only the oldest file gone. The third sets a two-day retention with a zero minimum, and expects a three-day-old file removed and a one-day-old one kept. None of them covers the case that matters most: storage below the minimum with overwrite off and an expired recording present. There the check must report false and leave existing recordings alone, yet retention cleanup should still happen.

I'll replace them with one test on a single storage with retention of 2 and overwrite off. It holds a zero-byte recording three days old, a 16 MB recording two hours old, and a zero-byte one an hour old. I set the minimum to current free space plus 8 MB. That way only removing the 16 MB file can clear the shortfall, and the zero-byte expired file can't help by accident. The first call must return false, remove the expired file, and keep the oldest. Then I switch `OverwriteOldestRecordings` on. The second call must return true, delete the oldest, and keep the newest, which shows deletion stops once enough space is free. The gap between the 8 MB shortfall and the 16 MB file leaves some room for other disk activity between measuring and checking, which the old 100 MB/200 MB pair had too, at twelve and a half times the write.

Whether `IsEnoughSpaceForRecording` already purges expired recordings before it returns false without overwrite still needs a look. If it returns early, the code has to move the retention pass ahead of that exit. The `NewStorage` and `NewRecording` helpers stay as they are.